Parsing an LRT zone from text is written out by hand in LrtZoneHelper.FromName: blank checks, trimming, case-insensitive parsing, rejecting undefined values. It likely repeats what other string-to-enum parsing does. Zone names should be read by the same shared rules as other enums, with None as the fallback.

Today FromName returns LrtZoneTypes.None for null or whitespace input. Otherwise it trims the text and parses it case-insensitively with Enum.TryParse, and it accepts the result only if Enum.IsDefined agrees. So a numeric string like "999" falls back to None instead of becoming an unnamed value. I want this to go through the shared ToEnum extension from EvroLio.Utils with None as the default. That puts one parsing policy in one place instead of copying it into each helper.

The risk is that ToEnum behaves differently from the hand-written version. I still need to check that it accepts a null receiver, trims, ignores case, and rejects undefined numeric values. If any of those are missing, the fix belongs in ToEnum, not back in this method. Tests should pin down the cases: null, blank, padded mixed-case names like " zone5a ", the alias member names, a defined numeric string, an undefined number and unknown text all map as before.